Two cases in prop groups are wrong today. When a group is emptied by resetting its membership, it keeps looking visible and may keep its old node list. With VstackHfill (or the Hstack fill along columns), a row holding only one populated cell is not stretched across the width. Empty groups should report zero nodes and be invisible, and lone cells should still fill the whole row or column.

When memberList is empty, the update path in the group code zeroes the buffer size, sets a default boundary and returns early. It never clears isVisible or NodeList, so a group that had members and is then reset to none can still report itself visible and keep stale nodes. The fill passes pair each populated x with the next one, wrapping around, and compute the gap as (endpoint2x - endpoint1x + width) % width. When a row has a single populated x, that x pairs with itself, the gap comes out as 0, and nothing is filled. The y pass has the same fault.

I will set isVisible to false and NodeList to empty in the early return. I will change the gap formula to (diff + width - 1) % width + 1. This leaves every gap between distinct positions the same, but a self-pair now gives the full width. Tests should check that ResetMembership with no members yields (0, false) for node count and visibility. They should also check that a VstackHfill group of a matrix plus a one-string matrix fills all its rows.